GetFileInfo ignores its buf_size argument. It copies the whole text of each file-name box into the caller's buffer, however long the text is, and it never releases the unmanaged string it makes along the way. Callers pass fixed-size buffers, so long names can run past them. A name that does not fit should be cut to fit, still ending in a terminator.

Right now each branch of GetFileInfo gets an ANSI copy of the text from Marshal.StringToHGlobalAnsi. It then copies byte by byte until it has copied the NUL, so buf_size never limits the copy. The HGlobal pointer is also never freed. The method returns void and callers hand it fixed buffers. Because of that, I make it cut the text the way a bounded string copy does rather than report an error. Each loop stops when the destination reaches buf_size - 1 bytes. After the loop I always write a terminator and then free the unmanaged string. A short text ends at its own NUL and the extra zero still lands inside the buffer. A text that fills the buffer gets its terminator at the last byte. The doc comment must state that buf_size has to be at least 1.

The test needs to show both the cut and the bound. Earlier, the test sets a code file whose name starts with "cod". I pass a zeroed 16-byte buffer with buf_size 4 and null for the other three pointers. I expect exactly "cod\0", and every byte after the fourth must still be zero, which shows nothing was written past the limit. This needs the test method marked unsafe and System.Linq for Skip.